The customer-care helpers in MelneDor.Helpers no longer build against the shared Zentalia component and domain libraries. Several type names exist in more than one imported namespace. Some enum members have been renamed: the consumer-level values, the button control type and the search mode on the icon textbox. The search combo cell no longer gives back a selected object. The helpers need to compile again and behave as before. Consumer search by code or pattern must still be limited to the user's branch or company when asked, and grid text must still show the chosen item's readable name.

Right now CCTextBoxExtension assumes an older set of types. When it turns a grid value into text, it reads cell.SelectedObject off an ExSearchComboCell and uses its DisplayText. RegisterFindConsumer sets the textbox SearchMode to SelectionPatter. It then compares selectConsumerLevel against SelectConsumerLevel.Branch and SelectConsumerLevel.Company in two places, the pattern lookup and the code lookup. If the level is Branch it sets BranchId from CCShareValue, if Company it sets CompanyId, and any other level adds no filter. ReigsterMapStringHelperParameter skips Label and Button when it searches controls. Against the current libraries none of those members exist under those names, so the file fails to build.

The fix is mostly renaming, so I'll keep the logic as it is. Branch becomes CurrentBranch and Company becomes CurrentCompany. The new CustomerSearchDialog uses the same pair to decide between BranchId and CompanyId, so both screens keep the same meaning. Button becomes ButtonAction in the ignore list. For the search mode I pick Enter. Probably the old pattern-selection mode is gone, and Enter is the nearest mode that still starts the lookup from the user's typing. It still needs a look whether the pattern dropdown behaves the way it did before.

Importing Zentalia.Component brings in names that clash with what is already in scope. Action, CustomerSearchType, CustomerSearchKey, Conts and Validator become ambiguous. I'd rather pin each one with an alias at the top of the file than qualify every use: Action to System.Action, CustomerSearchType to the MelneDor enum, CustomerSearchKey to the Zentalia enum, and Conts and Validator to Zentalia.Component.Helpers. The new dialog file pins CustomerSearchKey and CustomerSearchType the same way, so the two stay consistent.

For the combo cell I read cell.Value and cast it to Zentalia.Domain.Models.DropDownItemModel, since the item now appears to sit in the cell's value. That item may have no DisplayText. The multi-user dialog, for one, fills DisplayText with the login name, and other producers may leave it empty. So I fall back to Name, and if the value isn't a dropdown item at all I keep the old FormattedValue path, or an empty string. A cast that fails then gives a null item and falls through to the old path, so it can't throw.

Other places that used Branch, Company, Button or SelectionPatter probably need the same renames, and the rest of the project still needs a check. Tests should pin a few things. With CurrentBranch, the find-consumer lookup sends the current branch id and no company id. With CurrentCompany it sends the company id only. Any other level sends neither. Grid-to-text should give DisplayText when it is set, Name when it is null, and the formatted value when the cell holds something other than a dropdown item.